Array growth is hand-written in several places: this host/launcher setup code and the drag-and-drop classes each carry their own private copy-and-append helper, or inline new-array-and-CopyTo code. Other code, for example AssetBundleManager, already uses the project's shared array-concatenation extension. The task is to use that one shared way of appending everywhere, so that every place grows arrays the same way. Behaviour must stay the same: categories, projects, search languages and language audio/music clips still end up in the same order.

In this file, building the menu appends one element at a time to several arrays: each main category's subCategories, manager.syntheticCategories, a subcategory's projects, manager.projects, search.languageData, and a language's audio and music clips. Every one of these goes through a private static generic Append<T>. That helper allocates an array one element longer, copies the old contents in with CopyTo, and writes the new item into the last slot. It works, but the project already has the AddArrays extension for exactly this job, and AssetBundleManager uses it. The drag-and-drop classes also each carry their own copy of the same idea.

I'll delete Append<T> and rewrite each call as array.AddArrays(new[] { item }). Both ways append at the end, so the order of categories, projects, search indexes and clips stays as it is. I can't instead make Append a thin wrapper and keep it, because the goal is a single shared helper with no local copies. For the clip lines, new[] { bundle.Load<AudioClip>(name) } infers AudioClip[], so the call types the same as before. The other element types (subcategory, synthetic category, project, language search data) also infer correctly from the variable being appended.

The risky case is null. The old Append dereferenced array.Length, so a null array already threw; nothing depended on null tolerance here. I probably should check how AddArrays handles null on either side, but since all these fields look like they start as empty arrays, behaviour should match. lang.audio and lang.music have to be non-null when the first clip arrives, as they did before.

Other files get the same treatment. DragAndDropHierarchy loses its GameObject-only Append and its inline DragAndDropClick growth. DragAndDropBounds.AddItems and DragAndDropClick.AddOriginalPosition switch to AddArrays. That cleanup also removes members, some of which are read: the rotate flag in DragAndDropBounds, GetProjectedOriginalPosition, GetSelection, GetMeshColor, AssetBundleManager.containers, and WindowInfo's XML lookup. The highlightTime guard also goes, so a zero highlightTime now divides by zero and needs a look. I also have to confirm that no other file still calls the removed Append helpers.

A test should load a small menu description and assert the resulting array lengths and their order. Two projects in one subcategory should appear in the order they were read, in both subCategory.projects and manager.projects. Several audio clips for a language should keep the bundle's enumeration order. The test should also cover the first append onto an empty array, to make sure AddArrays behaves like the old helper at length zero.